The facade's periphery event handlers can stay attached to a CPU info object after the facade lets go of it. The old object can then keep calling into the facade and keep it alive. Detaching must always reach the exact CPU info the handlers were attached to, even after the reference is cleared or replaced.

UnregisterEvents already runs a stored delegate, m_UnregisterEventsDelegate, and clears it afterwards, so a second call does nothing. What is missing is one place that attaches OnPeripheryAdded, OnPeripheryRemoved and OnPeripheryAttributeChanged and builds that delegate alongside. The obvious alternative is to detach through this.m_FCpuInfo at unregister time, but I won't do that. By then the field may already be null, which would throw, or it may point to a different instance, in which case the old handlers stay attached. So I copy the field into a local and close over it. Attach and detach then always hit the same object.

This needs m_FCpuInfo to be set before RegisterEvents is called. Calling it twice without unregistering in between would overwrite the delegate and lose the first detach, so every caller needs a look. Wherever handlers are currently attached inline, that code probably has to switch to RegisterEvents. Every spot that clears or replaces m_FCpuInfo should call UnregisterEvents. A test should clear the CPU info, raise the periphery events on the old instance and check that the facade does not react. It should also check that calling UnregisterEvents a second time is harmless.